The X-axis tick labels at the two ends of the graph are clipped. The first label is cut at the left edge and the last one runs past the right side of the plot. Autoscaling also snaps the axes to the raw data minimum and maximum. The ticks then land on awkward values that do not match what the rounded labels say. Autoscaled axes should end on round tick values that match their labels, and every X label should be fully visible.

Right now the paint code sizes the plot rectangle from m_YAxis.GetSize on the left and a plain Font.Height margin on the right. The X axis's end labels are centred on the first and last ticks, so half of each label hangs past the plot edge. When the Y axis is narrow or the right margin is smaller than half a label, that overhang gets clipped. I want to measure the widest X tick label and take half of it, rounded up. The left reserve becomes the larger of the Y axis size and that half, and the right margin becomes the larger of Font.Height and that half. To make that possible, the Axis label-measuring loop moves out of GetSize into a virtual LabelWidth. The X axis overrides it to measure the labels at its major ticks. DrawBottom should use the same width to decide how many labels fit, instead of measuring only the label at m_MinValue.

The protected static ScaleAxis helper just copies min and max onto the axis, which causes the odd tick values. I'm replacing it with an Axis.Fit method that widens the range to MajorTickCount steps of 1, 2 or 5 times a power of ten. The step is never finer than LabelPrecision can show, so each tick sits on the value its label reads. An empty range, where min is greater than max, still leaves the axis untouched. The autoscaling callers switch to Fit, and ScaleAxis goes away. Tests should check that both end labels stay inside the control and that fitted bounds are round multiples of the step.